The task progress summary reports a misleading average. Today average_task_progress divides the sum of per-task averages by the total number of operations, so two tasks averaging 50 and 100, with 2 and 3 operations, report 30 instead of 75. The average should be the mean of the per-task progress values, divided by the number of tasks, so dashboards show realistic progress.

In TaskProgressSummaryQuery, the inner subquery yields one row per active task with average_progress and operation_count. The outer select sums average_progress into total_task_progress and sums operation_count into total_operations. The average column then divides the first sum by the second. That mixes units: a sum of per-task percentages divided by a count of operations. The result shrinks as tasks gain operations, which is wrong.

The average should be per task, so I'll replace the ratio with AVG over average_progress, cast to INTEGER like the other columns. AVG divides by the number of task rows that have a non-null value, and it returns NULL when there are none, so the all-NULL result for no active tasks with operations still holds. I keep the other two columns as they are and rewrite the summary comment to match, including the example (150 / 2 = 75). A test should pin that two-task example at 75, and that the no-operations case still returns NULL in every column.